A list field whose entries include "<Other>" should let the surveyor type a value of their own, and the record should save that typed value in the field, not "<Other>" or nothing. This matters for free answers such as an unlisted tree species. Start-up also installs the bundled settings form, so the tests that rely on an office settings form have to account for that.

EditTextField hands back only EditedData and SelectedCell. When the list editor opens it for an "<Other>" entry, the caller gets the same result it would get from a plain text field. It cannot tell the value is meant to be the list field's own answer. The fix I want is for EditTextField to echo the IsOther flag it was started with as a List extra, so the form controller can store the typed text as the list value. That is simpler than having the controller guess from SelectedCell or the field type. The controller's handling of that result still needs a look. The existing EditTextField tests will then show "List=False" in their result strings.

The new test records a Hedge point form with a Species list of "Oak,<Other>". It picks the second entry, types Hornbeam, confirms and saves. It then asserts that the single saved line ends with Species:"Hornbeam". Separately, start-up now installs a bundled settingsa form, which probably overwrites one prepared beforehand. So the CLEARCACHE upload test now writes its office settings form after Home has started the phone, and not through the set-up callback. The form list and the map test's form indices shift for a related reason. Those tests need updating as well.